The Section model behind our TypeScript generators uses members whose names say nothing about what they hold. OnEnter holds a property's resolved type, IsCollapsed marks it nullable, IsReadOnly marks an array, OnExit holds the array's item type, and IsExpanded marks it required. Reading the union, alias and property writers means keeping that mapping in your head, and it is easy to branch on the wrong flag. We want these members to have names that say what they mean. Generated output must not change.

The union property writer reads everything from Section. CanHandle accepts a property when OnEnter is non-null, its Info is SchemaKind.UnionType and its FullReference is not empty. The write method checks again that OnEnter is non-null and its FullReference is not empty, and throws InvalidOperationException if that fails. In each of its three branches it then chooses between a nullable and a plain form by testing IsCollapsed. The branches are a registered union with generated output, the bare-name fallback, and the unresolved case that appends " | null" to the raw name. None of these names say what they hold: OnEnter is the resolved schema and IsCollapsed means nullable. The alias writer, the general property writer and the OpenAPI resolver share the same model, where IsReadOnly, OnExit, Prefix, IsVisible and Description also carry meanings unrelated to their names.

I am renaming the members on the model to match their meaning instead of adding comments. OnEnter becomes ResolvedType, IsCollapsed becomes IsNullable, IsReadOnly becomes IsArray, OnExit becomes ItemType, Prefix becomes ItemTypeName and IsExpanded becomes IsRequired. The dictionary pair becomes IsDictionary and DictionaryValueTypeName. Keeping the old names behind aliases would leave two vocabularies, so every reader is updated in the same pass. That covers the union writer here, AliasPropertyWriter, WriteProperty and the resolver loop. Anything else in the project that still reads the old names needs a look as well.

This is purely a rename. The guards, the exception messages, the "unknown" fallback and the true nullable argument to WriteCustomProperty all stay exactly as they are. Some comments still say "collapsed" and could be reworded later. Tests should pin down identical output for several cases. These include a nullable and a non-nullable union with generated output and with the fallback, an unresolved union producing "Name | null", an empty FullReference being rejected, and array and required properties behaving as before.